The two methods that copy the files hyperlinked from a presentation and rewrite the links use vague local names. The same variable `val` first holds the link target and then the resolved source file. `tempDir` actually holds the full path of the copied file, not a directory. `tempDir2` holds the copy placed in the absolute-path folder, and `flag` holds the result of repackaging. A path-splitting helper also reuses `val` for each path segment. Anyone reading or changing this code easily mixes up source and destination. Please give these locals names that say what they hold. Behaviour must not change.

In both link-copying routines, each entry of dicPath is read into a local called `val`. If it starts with "file:///", the prefix is stripped, the rest is URL-decoded, and the file is looked up. If it is missing, the code falls back to the source document's directory. The second routine also falls back to citationPath's directory plus referPath. After that, `val` means "the file on disk the link points to". The destination is built in `tempDir` as either a GUID name with the lowercased extension, or a two-digit sequence number, a dot and the original file name. That string is a file path, yet the name says directory. `Directory.CreateDirectory(Path.GetDirectoryName(tempDir))` then reads as if it takes the parent of a directory, which is confusing. In the absolute-path branch, `tempDir2` is the second copy inside absoluteDir2.

This naming is the only problem. The logic is fine, but the names hide which value is the source and which is the destination. A swap of the two arguments to File.Copy would be easy to miss. I will rename `val` to `linkedFile`, `tempDir` to `copyPath`, `tempDir2` to `absoluteCopyPath`, and `flag` to `packed`, since it is what PackagePptx returns. In the small helper that splits a path on backslashes and rejoins the non-empty segments, `val` becomes `part`.

I considered going further. The two routines duplicate most of the resolve-and-copy logic, and extracting a shared helper is tempting. That would mean deciding how the referPath fallback and the isUseAbsolutePath branch get parameterised, and it would touch control flow. I want a change that a reviewer can check purely as renames, so extraction is left for another time. `lsFileName` already describes itself, and `i`, `key` and `dicRPaths` are left as they are.

The edge cases come from scope. Each rename must stay inside its original block. The foreach in the helper uses `val` as its iteration variable in a different method, so renaming it to `part` cannot collide with `linkedFile`. I also need to confirm that nothing else in each method already declares `copyPath`, `linkedFile`, `packed` or `absoluteCopyPath`, or the C# compiler will reject the shadowing. Every use has to be updated, including the argument to `Path.GetExtension` in the first routine and to `GetRelativePath` in both. In the second routine the extension is still taken from `lsFileName`, and that stays unchanged. The catch blocks and the code between the copy loop and the final packaging may still refer to the old names. I still need to check that section, because any leftover reference would fail to compile, which at least makes mistakes visible.

Nothing outside this file should change. All the renamed identifiers are method locals, so public signatures, the Chinese comments and the return values stay as they are. The first routine still returns the result of PackagePptx after the cleanup try blocks. The second does the same before its `#endregion`.

For verification, a build is the main check. Beyond that, existing behaviour should be pinned. Run both routines on a presentation with a file:/// link whose target is missing at the decoded path but present beside the source document, and assert the resulting relative path. Cover both settings of isLinkFileUseSName, the sequence-numbered name format, and the isUseAbsolutePath branch producing a copy in absoluteDir2. Also call the path-normalising helper on input with doubled and trailing backslashes and assert the output is the same before and after.